Schema classes implement IValidatableInternal.ErrorMap as a getter-only property that is never set. It stays null, so anything that records or reads validation errors through it can fail. Every schema type should have a usable, writable error map from construction onward.

In ResourceAssignment and most of the other schema classes, IValidatableInternal.ErrorMap is an explicitly implemented auto-property with only a getter and no initializer. Nothing in these classes assigns it, so it is null for the life of the object. Setters such as the one that calls Validator.ValidateAndReturn, and calls like Validator.ConvertErrorMap, probably expect a dictionary they can write to and read from, so a null map is likely the cause. One class instead returns ImmutableDictionary.Empty, which is not null but cannot hold errors, so I am replacing that as well.

I am giving each property an initializer that creates a new mutable Dictionary<string, object>, one per instance. Instances then do not share state, and the property stays getter-only with no extra constructor code. I write the type name with global:: so the same text compiles in every file no matter which usings or namespaces it has. One file declares the property as IDictionary<string, object?>. A Dictionary<string, object> still converts to that, so it compiles. The `using Generators;` in this file appears unused, and I am dropping it. A test should check that a new instance's ErrorMap is non-null, starts empty, accepts writes, and is a separate dictionary for each instance.